Each time the credits screen opens, it adds its drag and click handlers to the plane collider again, and they never come off. After several visits, one drag or tap fires the handler many times. Each handler should run exactly once per input, however often the screen is entered.

CreditsMenu.OnEnter subscribes HandlePlaneDrag to colliderPlane.DragInput and HandlePlaneClick to colliderPlane.Input on every entry. OnExit only calls base.OnExit, so the subscriptions pile up. The second visit calls each handler twice, the third three times, and so on, and the drag scroll speeds up with each one. I could guard the subscription with a flag, or subscribe once in Start. But the existing comment says the handlers are meant to be added on each OnEnter. Pairing that with an unsubscribe in OnExit keeps the lifecycle symmetric, and it also keeps the screen from reacting while it is inactive.

Removing a freshly constructed delegate works because C# delegate equality compares the target and the method, so `-=` finds the matching entry. I remove before calling base.OnExit, and I update the comment to say the handlers are removed on exit. A test should enter and leave credits twice, drag once, and check the scroll matches a single delta.